Other parts of the app need a single yes/no answer for whether a device has a Brinovel APO installed and its effects switched on. Today that status is only reachable through internal state. Separately, the per-device record of seen APOs should be opened in a way that lets it be written and kept.

The class already works out two facts privately for a device: HasBrinovelApo and IsFxDisabled. Outside callers have no clean way to combine them, so they would either duplicate the registry logic or construct the class and poke at internals. I'll add a public static check that takes an IDevice, builds a DeviceApos for it, and returns true only when the Brinovel APO is present and effects are not disabled. Building a fresh instance each call is simple, and keeps the private properties private instead of making them public. The cost is a registry read per call, so callers probably shouldn't loop on it.

In UpdateAvailableApos, the device's GUID subkey under the HKLM_CLAPOD_APOS_REG_KEY path is passed to _dataStore.CreateKey without a second argument. That method then writes the merged APO list back. So I'll pass true so the key is opened writable. I still need to confirm what that flag means in IDataStore and check the other CreateKey callers. Tests should cover these cases: no Brinovel APO, Brinovel with FX disabled, and Brinovel enabled. They should also check that the stored list persists across calls.